In the fencing battle, damage and action-start events are forwarded to the current step without checking whether there is one. When no step is active, these handlers throw a null reference. Hits should still be recorded, and the event should simply be ignored by steps when none is running.

Four handlers, OnPlayerDealsDamage, OnOpponentDealsDamage, OnPlayerActionStart and OnOpponentActionStart, call into CurrentStep directly. CurrentStep can probably be null, for example before the first step begins or after the last one ends, while battle events keep arriving. In that case the call throws. In the two damage handlers the throw happens before AddPlayerHit or AddOpponentHit runs, so the hit is also lost. I will guard each forwarding call with a null check and leave the hit bookkeeping unconditional. Returning early from the whole handler is the wrong fix, because it would skip the hit too.

OnPlayerActionEnd and any opponent counterpart probably need the same look. The property could also return a no-op step instead of null, but that touches more code than these call sites. A test should raise damage with no current step set, expect no exception, and check that the hit is still counted.